The comparer that orders server hosts in the configuration code names its locals `domainSettingsX` and `domainSettingsY`, though they hold `ServerHostInfo` objects. These names look left over from an older "domain settings" model and mislead anyone reading or debugging the sort logic. Please rename the locals so they say what they are: host entries. Sorting must not change in any way: same order, same case-insensitivity, same handling of mixed host and string operands.

`ServerHostComparer.Compare(Object, Object)` first checks whether `x` is a `ServerHostInfo`, then whether `y` is. When both are hosts, it compares `DomainType` case-insensitively and falls back to `Name` on a tie. When only one side is a host, it compares that host's `Name` against the other operand's `ToString()`. The casts go into locals called `domainSettingsX` and `domainSettingsY`. Those names suggest a settings object rather than a host, so a reader has to look at the cast to see what the comparison is really about.

I'll rename them to `hostX` and `hostY` in both branches. That covers the nested re-cast inside the `y is ServerHostInfo` branch, which declares its own `domainSettingsX`. The names live in separate blocks, so reusing `hostY` and `hostX` in each branch causes no clash, just as the current names cause none. I'm keeping this to a pure rename. The inner `x is ServerHostInfo` check in the second branch can never be true, because the outer `if` already handled that case. Removing it would be a logic cleanup, and I'd rather keep that separate so this change stays behaviour-neutral. The final `else` branch and the generic `IComparer<ServerHostInfo>` member don't use these locals, so I leave them alone.

Since the locals are private to the method, nothing outside needs to change. A test should lock in the current ordering:
- two hosts are ordered by `DomainType`, then by `Name`, ignoring case;
- a host compared with a plain string matches on `Name` in either argument position;
- two non-hosts fall through to the string path.